The AUTOSAR 4.0.3 SystemTemplate entity files, starting with the SignalPaths one here, carry many using directives they no longer need. These include System, Xml, Telerik.OpenAccess and several EntityFoundation namespaces. The clutter hides each file's real dependencies and creates analyzer noise. Each file should import only what it actually uses.

This SignalPaths file opens with a long block of imports. It pulls in Telerik.OpenAccess, several System namespaces (the base namespace, Collections.Generic, ComponentModel, Xml), and the EntityFoundation namespaces, including Core, Xml and FoundationAttributes. It also imports GenericStructure.GeneralTemplateClasses. The body appears to be a descriptor-style partial that probably references only entity types, entity descriptors and SystemTemplate types. I plan to keep torneTec.SystemDesk.Entities, EntityFoundation.EntityDescriptors and AUTOSAR403.SystemTemplate, and drop the rest.

The same cleanup applies across the sibling DataMapping, SWmapping and SignalPaths files, each trimmed to its own needs. Two keep FibexCore, and one of those also keeps the EntityDescriptors alias. I am pruning rather than adding global usings, because those would hide per-file dependencies. The main risk is an extension method or attribute that resolves only through a dropped namespace, such as a LINQ call or a FoundationAttributes attribute. That would show up as a compile error, so a clean build of the whole entities project is the check that matters. No behaviour changes.